The formula evaluation and parsing code has picked up redundant bits: needless parentheses, a second call to `exp.GetExpression()`, `?? ""` after `ToString()`, `.ToString()` on strings, a duplicated condition and an assignment that is immediately overwritten. Clean these up without changing any behaviour, so the code is easier to read.

In the evaluation utility, the code that builds the cell formula wraps `"=" + fstring` in parentheses that do nothing. It also stores `exp.GetExpression()` in `expression` to check `expression.Length < 250`, and then calls `GetExpression()` a second time to pass the string to `app.Evaluate`. Passing the local is clearer. If `GetExpression` is deterministic, behaviour is unchanged, which I assume. The operator lookup applies `?? ""` to `ops[a - 1].ToString()`. Dropping it keeps behaviour the same as long as that `ToString()` never returns null, which is probably the case for whatever `ops` holds. I should check the element type to be sure.

The expression parser has the same kind of noise. It calls `.ToString()` on `Substring` results, puts `minicode` in parentheses, tests `span.IndexOf("\"")` twice in one condition, and assigns `constExpression = span` only to overwrite it on the next line. None of these change results, so a regression test should only confirm that existing formulas parse and evaluate exactly as before, including ones longer than 250 characters.